The guide system reads poorly because the members it uses on shared managers have unclear names. Examples are the window manager singleton, the head-info manager singleton, and the root's event mask, UI-mask toggle and main camera. Anyone tracing how a guide opens, cuts its mask hole and cleans up has to work out what each of these names means. The same members are used all over the client, so those call sites have the same problem. I want these members to have descriptive names, used the same way everywhere, with no change to how guides behave.

GuideSystem reaches several shared objects through names that say nothing. It opens and closes "GuideWindow" through WindowManager.qww and hides or restores head info through HeadInfoManager.ࡢ. When a guide starts it shows GRoot.avs.ࢼ and sets GRoot.avs.mua to false, and when it finishes it hides ࢼ and sets mua back to true. GRoot.avs.mtx is passed to GHelper.getGameObjectWordPos and getGameObjectWordSize to place the mask hole. From the way they are used, these are the window manager instance, the head-info instance, an event-blocking mask, a flag that enables the all-UI mask, and the main camera. Nothing in the names says so, so a reader has to infer it each time.

The fix is a rename at the source, with every caller updated to match. The new names are WindowManager.Instance, HeadInfoManager.Instance, GRoot.avs.eventMask, GRoot.avs.isEnableAllUIMask and GRoot.avs.mainCamera. The declarations on GRoot, WindowManager and HeadInfoManager probably need to change too, or nothing will compile. The same members show up in ChatWindow, GGameLogic and SitcomSystem, and probably in many more places, so the renames have to cover the whole project at once. ChatWindow, GGameLogic and SitcomSystem also use unclear names for other managers: DataManager.mop, SceneManager.ࢴ and ResManager.pcs. Those get Instance as well, so all singletons follow one convention.

The code suggests another route. GGameLogic already exposes several aliases for the same field, such as iState, eGameState and State over state, plus avn and mtu. I could add readable aliases next to the old names and leave every caller alone. I won't. Each alias is one more name for the same thing, which is exactly the confusion I'm trying to remove. Given that, I'll also drop the avn and mtu aliases in GGameLogic rather than add new ones. Before I do, I still need to search the project for any remaining uses of avn and mtu.

I'm keeping the scope to these members. GuideSystem still uses DamageInfoManager.muf, SitcomSystem.ࢵ, SkillButton.jrf, data.ࡖ and GRoot.avs itself. I'm not renaming those here, because I haven't pinned down what each one means well enough to name it. They can be handled separately.

Behaviour has to stay exactly the same, and GuideSystem depends on a few pairings that the renames must not break. Both branches that open a guide call HeadInfoManager.Instance.show(false), and the finish path calls show(true). The start sets eventMask.show(true) and isEnableAllUIMask = false, and the finish reverses both. Both onWindowLoadFinish and the multi-object variant measure with the same mainCamera, so the hole geometry is unchanged. showTip, showTimer, showFade, showBackEffect and the next-action handler still look the window up by the "GuideWindow" string. These helpers use the result without a null check, as before. SitcomSystem likewise still closes its three windows in the same order.

Testing should pin down that the project compiles with no leftover references to the old names. A guide with a target object should open GuideWindow with the mask hole in the same place as before. Finishing a guide should restore head info, hide the event mask, re-enable the all-UI mask and close the window. It would also be worth opening the chat window and running the battle-result and sitcom flows briefly, since they use the renamed singletons as well.